Nested content controls are classified wrongly today. A content control sitting directly inside another control's content is always treated as run-level, even when the outer control is block-level. Nested controls should take the outer control's level, so that block-level nesting is recognised and handled as block content.

GetSdtLevel decides a content control's level from the name of its immediate parent element. When that parent is w:sdtContent, it returns SdtLevel.Run unconditionally. That is wrong for a block-level sdt nested inside another block-level sdt's content, for example a paragraph-level control under a body-level control. Such a control gets classified as Run, so any code that relies on the level probably treats block content as inline. The right answer depends on the enclosing control. sdtContent's parent is the outer w:sdt, so I can recurse on sdt.Parent.Parent and reuse the same classification rules. I prefer this to checking the children of sdtContent. The outer sdt's level already tells me where this content sits, and recursing also handles deeper nesting naturally.

The parents are asserted non-null with AssertNotNull. An sdtContent is always expected to sit inside an sdt, and a detached fragment would then fail loudly rather than be misclassified. I'll update the doc comment to describe the sdtContent rule. Tests should pin down three cases: a block sdt nested in a body-level sdt returns Block, a nested sdt inside a run-level sdt returns Run, and nesting two or more levels deep follows the outermost applicable parent.